The deploy wizard model no longer builds against the updated AD2CP driver library, which has renamed several of its enum members, including the dual high- and low-frequency license entries. The wizard's dual-frequency license properties need to compile and behave exactly as before.

Two properties here read and update the dual high- and low-frequency license items. Each getter calls G.LicenseChecker.Include on ad2CPConfiguration.Licenses. Each setter calls G.LicenseChecker.Get on licenses and returns early when the item is null. Both still name License.DualHighFrequency and License.DualLowFrequency. The driver now exposes these as DualHighFreq and DualLowFreq, so this code no longer builds. The same rename reaches other files too: the service check that used DLFMIN and DHFMIN, and the echo sounder, burst, high-resolution and wave license properties.

I am only changing the member names. The getter and setter logic stays as it is, including the null guard. I won't add aliases or a mapping layer, because the driver enum is the single source of truth. I still need to check that the setter's `if (value)` branches touch nothing else that was renamed. A test should confirm that each property reports true only when the matching license is present, and that toggling it affects only that one license item.